Summons are unreliable when players move around. A player's summon that follows its master through a load door turns up on a different actor in the new cell, but this client never takes it over there. When the game ends a summon whose entity is still around afterwards, that entity is picked up again as a live own summon, and the server may never learn of the end. The summon system's native binding should also be something the native side and unit tests can fill with plain unmanaged function pointers, as other systems' bindings are.

Right now `NativeBinding` is a struct of managed delegate properties, with `Target` as an `nint`. The marshalling differs by delegate: `TakeRequest` and `TakeEnded` use the default four-byte BOOL, while `Claim` and `Forget` use `MarshalAs(I1)`. Native code cannot simply write such a struct, and a test cannot bind static callbacks to it without building marshalled delegates. I am moving it to a sequential, blittable layout. `Target` becomes a `void*`, followed by `delegate* unmanaged[Cdecl]` pointers in a fixed order. The BOOL returns become `int` and the one-byte ones become `byte`, and every call site compares against zero. The system then implements `INativeBindable<NativeBinding>`. `IsValid` and `EnsureValid` keep their checks, but they compare against `null` and no longer need `unsafe` blocks. Whatever fills the binding on the native side needs a look, so that its field order and return widths match this layout.

The follow-through-a-door problem is in how claims are remembered. A summon that changes cell stays the same entity, with the same request id and the same master, but the game shows it on another local actor. If a claim is keyed only by net id, the second actor is never claimed. So I am storing the local refId each net id was claimed on, in `_claimedRefIdByNetId`. `BringPlayerSummon` skips only when the stored refId equals the current one, and claims again otherwise. It still waits while the local refId is zero or the master is not here (`LocalRefIdOfMaster` returns 0). A failed `Claim` just retries next update. If the game reports a different actor than the entity's mapping, the entity's `MappingComponent<nint>` follows it. `ForgetLost` drops any claimed net id not owned in this update and asks the game to forget it by server and local refId.

For ended summons, `SendEnded` records every request the game ended in `_endedRequests`, plus `_endedThisUpdate`, which it clears first. It also forgets the own-summon tracking and sends the end. In the update loop, an own summon whose request is in `_endedRequests` is no longer tracked as an own summon. Instead the end goes out once more, because the first one may not have reached the server. `_endRepeated` limits this to one resend per net id. If the request already ended in this same update, nothing is resent, since that end just went out.

I considered simply ignoring entities of ended requests. That would leave the server holding a summon the game already dropped whenever the first message is lost. Resending on every update would flood the relay. Sending once per appearance is the middle ground.

`ApplyPlayerSummonAggression` applies only to player-mastered summons, once per net id, and only after the master is present. The mode is `LocalPlayer` or `Puppet` depending on whose summon it is. The effect id is passed as 0 because the entity does not carry the effect that made it. `SendRequests` drops a request with a warning when there is no area or local cell. The `ServerConnection` using is no longer needed. `NpcSimulationOwnershipSystem` gets the same binding treatment alongside this.

Tests should bind `UnmanagedCallersOnly` cdecl statics and queue requests and ends. They should check that a claim happens once per actor and again when the summon moves to a new local refId, and that a lost copy is forgotten. An ended request whose entity lingers should send its end exactly once, and not at all within the update it ended. Aggression should be applied once, with the right mode and master refId.